The Entity Framework services (grid, grid fields, grid options, grid exceptions) have no tests against a real database that has the project's tables. Their code lookups and new-code generation are untested, so query-translation bugs go unnoticed. Each test should get a fresh database with the real schema.

The TestDb helper module can already create a throwaway database and hand back a clsDataManager. Nothing in it puts the project's tables into that database. Services tests need the actual ZALMETEC tables, so I want two helpers. One runs the schema script, src/Schema/WeltaRex.sql, copied next to the test binaries and read from AppDomain.CurrentDomain.BaseDirectory. The other creates a database and loads that schema, returning the database name. I run the script through clsDataManager.ExecuteQuery and close the connection in a Finally block. Reusing the existing data manager is simpler than adding another runner. Whether one ExecuteQuery call handles the whole script, for example any GO separators, still needs a check. The script also has to be copied to the output directory.

Writing the tests brings real issues to the surface. Two getByCode methods call getCodetoLength inside the LINQ lambda, and Entity Framework probably cannot translate that call. cGridExcepcionesService compares the integer id with a string. Both should be computed into locals before the query. The tests should pin down padded highest-plus-one codes, getByCode lookups, and two services on one unit of work seeing each other's changes.